The shop refresh countdowns (gold/diamond, win, Lilian and friend shops) often show the wrong time until the next restock. After the evening restock, the timer points hours too early instead of the next morning's restock. If the last restock happened at an hour that isn't one of the configured restock hours, the countdown targets an unrelated time. Each countdown should always aim at the first scheduled restock hour after the last restock, wrapping to the first restock of the next day after the final one. Players rely on these timers to know when new stock appears.

Each of the four shop blocks takes the stored last-restock time, finds that hour in `flashtimes` with `IndexOf`, and steps to the following entry, wrapping to index 0 when the hour is the last one. It then adds `Mathf.Abs(flashtimes[next] - hour)` hours to the stored time and shows the difference to `now` as a countdown. The comments suggest the schedule is probably 7, 12 and 18: a 12:xx restock goes to index 2 and gains 6 hours.

There are two faults. First, `IndexOf` only works when the stored hour exactly equals a scheduled hour. For any other hour it returns -1, so `next` becomes 0 and the target is the 7:00 slot. The absolute difference then pushes a 14:xx restock forward 7 hours to 21:xx, which is not a restock time at all. Second, the wrap from the last slot is wrong even when the hour matches. From 18:xx, the absolute difference to 7 is 11 hours, which lands at 05:xx the next day instead of 07:xx. `Mathf.Abs` hides the sign of what is really a backward step across midnight, so every late-day case is off.

I want "the first scheduled hour strictly greater than the last restock's hour". `List.FindIndex` with `h > hour` gives exactly that, and it returns -1 when no later slot exists today. Clamping with `Math.Max(..., 0)` turns that into the first slot, which is the next-day wrap. For the hour offset, `(flashtimes[next] - hour + 24) % 24` replaces the absolute value. It is the forward distance on a 24-hour clock, so 18→7 gives 13, 12→18 gives 6, and 3→7 gives 4. I considered keeping `IndexOf` and only fixing the wrap arithmetic, but that still breaks for off-schedule hours. A strict "greater than" search handles both on-schedule and off-schedule stored hours with one rule. `FindIndex` needs `flashtimes` to be a `List<int>`; its use of `IndexOf` and `Count` suggests it is, but I'll confirm. `Math` needs `System`, which the file already relies on for `DateTime`.

Edge cases: an hour before the first slot finds index 0 with a positive offset, so it targets the same day's morning restock. An hour at or after the last slot falls back to index 0 with a wrapped offset, so it targets the next morning. The largest offset is below 24 hours, so the label, which formats only `span.Hours`, `Minutes` and `Seconds`, doesn't lose a days component for a fresh restock. I'm not changing how minutes are handled: the target keeps the stored minutes and seconds as before. The `span.Ticks < 0` checks that follow are also left alone.

The same computation is duplicated in the gold/diamond, win, Lilian and friend blocks, each with its own time variable and `ShopItemType` key. All four need the identical fix, or the shops will disagree. I'll also update the comment above the gold computation, which currently describes the -1 fallback to 7:00, so it states the new rule and the wrap. The 12:xx example comment stays accurate.

A test should cover the target for several last-restock hours. 12:30 should go to 18:30 the same day. 18:10 should go to 07:10 the next day. An off-schedule 14:xx should go to 18:xx. 03:xx should go to 07:xx the same day, and 22:xx should go to 07:xx the next day. Ideally the calculation would be pulled into something testable without a MonoBehaviour, but for now checking it through each of the four labels is enough to confirm they match.